The queryword report query opens a data reader for the top querywords by cost and never closes it. The keyword top-N chart queries in the report module do the same. Readers left open hold their connection and resources until collection. Repeated report loads can then cause connection trouble or "open reader" errors. Each reader should be released reliably once its rows are read, even if reading throws.

The query section of the queryword report builds its parameters, including @EndDate and @Count, and gets a command from DalFactory.EditorReport.QuerywordRpt.GetCustomCommand. It then calls ExecuteReader and loops over the rows to build QuerywordReportModel items, rounding Cost to two decimals and reading Queryword. The reader is never closed or disposed. If an exception occurs partway through, the reader stays open until finalization. That probably ties up tReportConn and can block later commands on the same connection. I want to wrap the reader in a using block so Dispose runs on every exit path. An explicit Close in a finally block would also work, but using is shorter and matches how I am fixing the matching keyword top-N readers in the chart code.

I keep the existing null check inside the using block. A using block already accepts a null resource, so the check stays valid and the loop body does not change. How each row is mapped stays exactly as it is, and only the lifetime of the reader changes. A test should confirm that the list returned is the same as before. It should also show that after the method returns, or after a row throws, the reader is closed and the connection can run another command.